Discount codes misbehave in the shopping cart. A percentage code given when adding several units of a product takes its percentage off only one unit's price. A code tied to a role, with no product restriction, does not lower the member's cart at all. A user who has already used a code as many times as their limit allows can still apply it once more. When a code is passed while adding a product, an automatic product discount can silently replace it. Lookups can also fail when no product is known. Customers should get exactly the discount they are entitled to, no more and no less.

When a product is added, the handler walks `DiscountsForProduct` and takes the code of any active discount that does not require a code. It does this whether or not the caller already supplied `discountCode`, so an explicit code is overwritten. I only want to fall back to the automatic discount when no code was given, which is why the check belongs in that loop condition rather than in a later step.

In the validation path, the usage check rejects only when `userUsage > d.UserMaxUsage`. With a limit of 1 and one recorded order, the count equals the limit and the code passes again. The comparison has to be `>=`. I am keeping `badResult` as the response, so the refusal message the caller sees stays the same.

In the pricing path, the percent case multiplies `price` by the percentage, while `DiscountedPrice` is computed from `price * qty`. The discount therefore covers one unit only. It should be taken from the line total. I also need `discountApplied` set once processing of the discount actually starts. As far as I can tell it is otherwise never set on this path, so the result probably reports no discount. The branch that calls `CartItemUpdateDiscount` handles a matching cart item. When that branch is not taken, as with a role-only code, `actualDiscount` stays zero. I am adding the other branch: it uses the flat `DiscountAmount` when present, and otherwise applies the percent to `subTotal`. Whatever later uses `actualDiscount` for the cart total still needs a check that it picks this value up.

In the SKU lookup, `product.ProductSKU` is read inside the reader loop without a null check. The condition after it uses the non-short-circuit `&`, so `product.ProductId` is evaluated even when `discountId` is 0. I am guarding `product` in the loop and switching to `&&`. The final condition still dereferences `product` once `discountId` is positive, which is only reachable when a product matched.

Tests should pin down three cases. A 10% code on two units of one book should give the expected subtotal. A role-only flat code for a member should show its amount as the discount. A code with a per-user limit of 1 should succeed once and be refused after one recorded order.